When a battle effect from the server becomes active on the player's character, the hero's damage does not come out right. A buff's stats are read as numbers when damage is calculated, but stats the buff never sets are not zero. Every stat a buff leaves out should count as 0, so an active effect adds only its own bonus, such as its attack, for its remaining turns.

The setup code gives the StatusEffectManager its prototypes from prefabs, and one of them is the Status prototype, `_prototype_status`. Each buff's stats are probably built from this prototype. Calculate_Damage later parses those stats as numbers, so any string field the buff does not set keeps its default value, which is probably null or empty. That breaks the arithmetic or makes the parse fail. I plan to zero every string field on the Status prototype by reflection, walking `typeof(Status).GetFields()` and setting each `string` field to "0". I prefer this to listing the stat names one by one, because any stat added to Status later is covered without touching this code. Fields that are not strings are left as they are.

Whether other code builds its Status objects from this prototype still needs a look. The test should activate an effect through `editPlayerCharacterBuffDataWithActiveStatusEffectList`, with effect id 1100030 and 3 turns. It should then assert that `_times_remain` is 3 and that the damage is 200 + 20 − 10. The id is an int that is looked up as a string. The item test's expected effect id also changes, to "1100020".